The Ebx field classes spell the pointer type in several ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. The inconsistency makes the classes harder to read, search and keep uniform. Every pointer field and property should use the short `PointerRef` name, with no change in behaviour.

In this class the `NormalFadeTexture` property and its backing field `_NormalFadeTexture` are typed as `Sdk.PointerRef`, and the field is initialised with `new Sdk.PointerRef()`. That initialiser stays because, as its comment says, Equals and GetHashCode call into reference-typed fields without a null check. Other Ebx classes in `Sdk.Ebx` use the same qualified form, sometimes with a `global::` prefix. Inside `namespace Sdk.Ebx` the short name should already resolve through the enclosing `Sdk` namespace, so the qualifier is probably redundant. Before relying on that, I still need to confirm that no `Sdk.Ebx.PointerRef` or using-directive makes the short name bind to a different type.

I will shorten the type name in place rather than add using-aliases per file. That keeps the attributes, hashes and field indices untouched. The same edit applies to every Ebx class that spells out the qualifier. A build is the real check: each file must still compile, and the resolved type must remain the same `PointerRef`, so serialization and reflection over these fields are unaffected.